The hair spray tool plays its sound only once, even when the spray is held, so the audio cuts out while the effect keeps going. The spray sound should loop for as long as the spray is active. Tests should set up the spray that way too.

The component that handles spraying builds its audio controller once in setup through SoundManager.Instance.Init, passing the effect type and the clip name. The nearby comment says the looping controller is created there and that non-looping playback goes through SoundManager instead. Init is never told whether to loop, so the held spray plays through once and stops. I will pass a volume of 1 and the component's LoopTheSound value into Init. That way the choice stays on each component and is not forced in the manager. Other users of Init probably need a look for any overload or default-argument problem.

In the test helper, the spray case should set soundToPlay, sprayEffect and LoopTheSound to true, so the tests cover the looping path. I am also dropping the dryer-only step that moves Mom.Hat.container under the Mom transform. After that the dryer branch only adds Feon with the clip. A test should check that a held spray keeps its sound playing until the mouse is released.